Several list-style config tables, such as TbFamilyBattleBaseConfig, also build a private dictionary keyed by Id while loading. Rows in a list table aren't guaranteed unique by Id, so a repeated Id can abort loading. These tables should load every row into the list only.

Today the TbFamilyBattleBaseConfig constructor reads a size from the ByteBuf and deserializes each FamilyBattleBaseConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table with repeated Ids fails to load. Tables like TbSkillLvConfig, where several rows plausibly share an Id, are the likely case. Even without duplicates, the map duplicates the list's storage for a table meant to be read as a list. Switching to an indexer assignment would hide the error but silently keep only the last row per Id, so I'd rather drop the map entirely.

The same pattern repeats in the other generated tables (TbNpcConfig, TbWarpConfig, TbSkillLvConfig and others), so I'll apply it consistently. Any accessor in these classes that reads _dataMap, and any caller relying on lookup by Id, still needs a look. A test should load a table with duplicate Ids and assert every row ends up in _dataList in order.